When the connection to a match keeps dropping during reconnection, the game gives up after repeated failed attempts but does not exit cleanly. The exit path can fail when the lobby's match recap is unavailable, and the reconnect loop carries on after giving up. After three dropped reconnects, the game should stop reconnecting, return to the Login scene and end up disconnected.

Today the reconnect coroutine calls ExitToMenu once disconnectAttempt reaches 3, but it does not stop there. It falls through into the MatchActive handling and keeps trying to reconnect. Inside ExitToMenu, when lobbyController or its matchRecap is null, the code loads "Login", yet it then goes on to call lobbyController.matchRecap.SetupRecap() anyway. That dereferences null. The later UILobbyController.Instance.matchRecap and ResetLobby calls have the same problem. The null reference aborts the method before PartyManager cleanup, StopCoroutine(updateNPCs), the master-side work and the scheduled Disconnect run. So the player lands on Login with a connection that is probably still live.

I'll compute a single hasRecap flag up front. SetupRecap becomes the else branch of the Login load. The MatchRecapLoader setup and the ResetLobby coroutine are guarded by the same flag. Everything else, including the delayed Disconnect, runs unconditionally. I'd rather not return early when there is no recap, because the cleanup and Disconnect still have to happen. In the reconnect coroutine I'll add a yield break after ExitToMenu so no further reconnect attempt races the exit. The test should drop the connection, then drop it again after each reconnect into a room, three drops in all. It should then wait for the Login scene and assert that the connection state settles at Disconnected rather than reconnecting.